The startup window repeats the launcher's index page address as a literal in three separate places: the navigation guard, the web message check and the initial navigation. If the address changes, one copy can easily drift out of step with the others and break the page. Every check should use one shared definition.

Right now StartupWindow hardcodes the index page address three times. NavigationStarting cancels any navigation whose Uri differs from it. WebMessageReceived drops messages unless core.Source equals it and StartupProtocol.TryRead accepts the message. The initial Navigate call loads it. If someone edits one copy and not the others, either the page's own navigation gets cancelled so it never loads, or the page loads but every message is ignored, and that fails silently. StartupProtocol already owns the message-acceptance rules, so the page address belongs there too, next to TryRead, and not in a private field on the form. That matches how the release session code is moving its catalog size cap onto ReleaseCatalog.

The comparisons stay exact string equality, so the behaviour does not change. I still need to check that the protocol's source check in TryRead lines up with the same constant. A test should pin down that a navigation to the shared page is allowed, that any other Uri is cancelled, and that messages from any other source get no reply.